In the date fields on this form and across the other forms, backspace cannot remove the slash the field adds automatically. Once "12/" appears, deleting the slash leaves "12", and the field puts the slash right back, so users cannot correct the month or day by backspacing. Deleting should work normally, while the slash should still be added as the user types forward.

Today each date TextChanged handler, such as DepreciationDateText_TextChanged and AdjustedDateText_TextChanged, runs DateInputMask on every change and then moves the caret to the end. The comments say the mask appends a slash when the length is exactly 2 or 5. Deleting the slash from "12/" leaves "12", which is length 2 again, so the mask appends the slash at once and the user is stuck. The handler has no way to tell typing from deleting. I will keep a per-field int holding the last length seen, apply the mask only when the new text is longer, and always update the stored length. Adding one field per textbox fits the existing one-handler-per-control style, and a shared helper would have to be keyed by control.

The re-entrant call still works. The inner pass sees a longer text than the stored length, the mask returns the text unchanged, and both passes then store the same length. The same fix is needed in every form with a copy of this handler, including the txtP1s through txtP13e set and FieldText. Tests should check three things. Typing "1", "2" gives "12/". Backspacing from "12/" leaves "12", and the next backspace leaves "1". Typing again after that adds the slash back.